Saving a LUNICode record through the business layer's save methods, both the plain one and the one that takes a shared connection and transaction, skips the business-layer handling and writes straight to the data layer. Any validation messages are never reported back to the caller. Saves should go through the business layer's own insert and update paths so callers get consistent handling and feedback in rlsBLLMessage.

Right now the save routines decide between update and insert on vdrLUNICode.lngPKLUNICode. A value above zero means update, otherwise insert. Either way they call oclsLUNICode.UpdateRow or oclsLUNICode.InsertRow directly, which goes around the business class entirely. The caller passes in rlsBLLMessage, but nothing in those branches ever fills it. Whatever checks or messages the business layer's own UpdateRow and InsertRow would apply are probably being skipped. The fix is to call this.UpdateRow and this.InsertRow instead. That way the save path reuses the same business-layer logic as a direct insert or update, and I don't have to copy validation into the save method.

I have to do this in both overloads. The transactional one needs to keep passing rcnn and rtrn so it stays in the caller's transaction. I also need to confirm that the business-layer overloads exist with parameters in the order I'm calling them: the row, then rintPKRowJustInserted for inserts, then rlsBLLMessage, then the connection and transaction. Tests should check that an invalid row reports through rlsBLLMessage, that rintPKRowJustInserted still gets set on insert, and that the transactional overload stays within the given transaction.